Loading a plain binary file in IO format 0C or Z, for example on the Stag3000 or Minato1890A, does not give a clean file checksum. The binary is sent through the format converter it does not need, so a format box may come up or the check may fail. JEDEC files (91, 92) also go through this path although they have their own sum pass. Separately, a Stag3000 RAM upload keeps the programmer's closing status and prompt, so the RAM sum and any file written from RAM carry extra bytes. The file sum and the RAM data should both match the loaded file exactly.

GetInputFileCkSum currently calls ConvertArrays_To_16 for every strFormat. Formats 16, 0C and Z are already absolute binary, so converting them is at best wasted work and probably where the failure comes from. The JEDEC formats 91 and 92 have their own pass, GetJEDECFileSumcheck, so this routine should not touch them. I'll start binData as pointFile, leave the routine early for 91 and 92, and convert only when the format is not 16, 0C or Z. I prefer this to teaching the converter to pass these formats through, because the other callers of the converter keep their current behaviour. The existing checks on bNonzeroInputFileCancel, "Format Not Supported" and empty data stay as they are.

On the upload side, lstData is already cleaned for some models, and the Minato1866's leading line up to DC2 is removed. The Stag3000 ends its data with CR LF "00" CR LF ">", which is seven bytes, and I believe frmHexEdit.3.vb drops this the same way. I'll remove the last seven bytes only when the list has at least seven and ends in ">", so a short or unusual reply is left alone.

Tests should load a 2048-byte pattern in each model's binary format with no prompt appearing. Then txtFileCS and the RAM sum16 should both equal the file's 16-bit sum. Creating a file from RAM should give back exactly the loaded bytes, in binary and in Intel Hex. While I'm here, the Digelec block-size branch has a name mismatch ("Digelec804-805" against "Digelec804-5"), which probably needs fixing so the four-digit size is sent.